Saving changes to a bank reconciling items attachment type fails. The update SQL built for these records has a broken WHERE clause, with the EntryID condition run straight into the text before it. Edits should save and still be guarded by the concurrency check.

The update builder collects its concurrency filter in whereUpdateConcurrency. In both places where it adds the key, the "Compare values" block and the later block that builds whatever from setter.EntryID, it appends "EntryID = " plus the value with no leading connector. Whatever whereUpdateConcurrency already holds, probably an earlier condition, then runs directly into "EntryID", and the statement cannot parse. I want to prefix " AND " at both append points so the key joins the existing predicate the way other conditions in this style normally do.

I could instead change how whereUpdateConcurrency starts out. But that touches every caller of the pattern, while prefixing the two appends is local. The edge case to check is whether whereUpdateConcurrency can ever be empty at those points, since a leading " AND" would then break the SQL in a new way. The read method in the related file queried the attachment table instead of BankReconcilingItemsAttachmentType, and that gets fixed alongside. A test should pin down that the generated update contains "AND EntryID = n", runs, and changes exactly that row.